When the use-food card panel opens with no card selected, the attribute change rows still show whatever they showed in the previous preview. The panel then displays stale changes that don't belong to anything. With no card selected, no change row should be visible.

Right now OnShowPanel first checks PureSingleton<UICardDataMgr>.instance.card and returns early when it is null. HideAll only runs after that check. The inline comment already says every change row is hidden first so nothing carries over from an earlier preview. That holds only when a card exists. On the null path the rows keep their last state, and the summary comment even documents that as the behavior. The fix is to call HideAll at the very top of OnShowPanel, before the card check, and to rewrite the summary so it says no row shows without a card. I'd rather not add a second HideAll inside the null branch, because one reset at entry covers every early return.

I still need to check one thing. The data == null path logs "UseItemCfg Is Null" and probably returns too. With this change it also leaves everything hidden, which seems right. A test should open the panel with a card so rows appear, then reopen it with card set to null and assert that every change row is hidden.